The Android app of TalveTia has no custom info window for map pins. Tapping a marker should open a popup with a title, subtitle, address and telephone line. Today there is no Android layout the map renderer can inflate for that popup, so it cannot be built.

The Android Resource class currently declares only Styleable. It has no Layout or Id entries. Each nested class has a static constructor that calls ResourceIdManager.UpdateIdValues and a private constructor. Native Android code therefore cannot refer to an inflatable view or its children by resource constant. The cause is simple: no layout resource exists yet. I will add an infowindow layout holding titoloTextView, subTextView, addressLayout, telephoneLayout and telephoneTextView. Once it builds, Resource gains an Id class and a Layout class that follow the same pattern as Styleable. Giving the containers their own ids lets the renderer hide the address or telephone rows when a pin has no data for them.

Other things must change too. A custom map renderer has to inflate Resource.Layout.infowindow and fill in the views. MainActivity already starts Forms, CurrentActivity and Prism, and will probably need the maps library initialized as well. A test should check that the popup inflates and that empty fields collapse.